The chart tests carry two checks that sit badly with the rest of the suite. One renders both charts into a bitmap and counts coloured pixels to compare bar lengths. The other calls Update on both chart kinds when they have no panel at all. Both lean on drawing details or odd standalone states rather than on the chart's contract. The chart tests should keep checking only data-source clearing and the print-colour swap and restore, so the suite stays dependable.

Today the data-source test ends by building a bare FlexPivotChart and a bare C1FlexPivotChart and calling Update on each, under the comment "and without a panel at all". The printing test first runs BarLengths on both charts. That helper draws each chart into a 300 by 200 bitmap. It counts pixels per row where the summed R-G and G-B gap is over 80, then takes the first and last non-empty rows. It asserts the top bar is between 0.6 and 0.85 of the bottom one, which stands for East 220 against West 300. Only after that does the test get to its real subject: SetForeColor turns the axis stroke black and ResetForeColor restores it.

The pixel check depends on palette, antialiasing, layout margins and which row counts as a bar's edge. A change in any of these can break it while the chart is still right. I could loosen the threshold or the ratio bounds. That would only shift the fragility, and the bar values already show up in the data assertions elsewhere, so I drop the helper and its loop entirely. The no-panel Update loop asserts nothing and tests a state no caller sets up, so it goes too. This fits a wider pruning of narrow or environment-heavy tests in other test files.

Once BarLengths is gone, Bitmap, Graphics, Color and perhaps Enumerable may be unused in this file. The usings still need a look. What stays pinned is this: DataSource ends null and the chart collections end empty, and SetForeColor makes the strokes black while ResetForeColor brings the colours back, for both chart kinds.